The intersection routines in the partial module `mObtenerPuntosInterseccion` reach their tolerance comparison helpers (`IsLessEqual`, `IsGreaterEqual`, `IsLess`, `IsGreater`, `IsEqual`, and the `…3` variants) through an `Equals.` prefix. That qualifier is awkward and likely ambiguous, because `Equals` is also the ordinary object equality method name. The helpers should be called directly and consistently in every partial file of the module, including the arc–arc, line–arc and circle–arc routines. All results must stay the same: tangency rejection, the discriminant tests, and the inclusive angle‑range checks at arc endpoints.

This part of `mObtenerPuntosInterseccion` intersects two arcs, and a line or axis with an arc. Each routine solves a quadratic and returns False when the discriminant `(b ^ 2) - (4 * a * c)` is less than or equal to zero within `mTolerance`, so tangency is never reported as a crossing. After that it converts each candidate point to an angle with `Math.Acos` plus `Cuadrantes` and tests that angle against `AnguloInicio`/`AnguloFin`. For a non-wrapping arc the test is an inclusive range check using `ToleranceSmall`. For a wrapping arc the point is accepted unless it lies strictly between `AnguloFin` and `AnguloInicio`. Apart from the arc1 wrapping-arc branch, which uses plain `<` and `>`, these comparisons are written as `Equals.IsLessEqual(...)`, `Equals.IsGreaterEqual(...)` and similar.

The `Equals.` qualifier is the problem. Inside a module, `Equals` also names the inherited object equality method. Reading `Equals.IsLess` as "the container holding the tolerance helpers" depends on how the compiler resolves that name, and it is confusing to anyone reading the code. The helpers are probably reachable without qualification from this module. Before I drop the prefix I still need to check where they are declared and whether they are imported or sit in a module that is in scope. I will call them directly as `IsLessEqual`, `IsGreaterEqual`, `IsLess`, `IsGreater`, `IsEqual`, `IsLessEqual3` and `IsGreaterEqual3`.

I could instead fully qualify each call with a namespace or an import alias. That keeps an explicit prefix, but it only trades one noisy qualifier for another and still differs from how the rest of the module would read. Unqualified calls keep the intent plain: these are tolerance comparisons, and the names already say that. The arguments stay exactly as they are: the same operands, the same tolerances (`mTolerance`, `mTolerance3`, `ToleranceSmall`), and the same `AndAlso`/`Not` structure.

The main risk is overload resolution. Several calls pass the literal `0`, as in `IsLessEqual(..., 0, mTolerance)`, and the `…3` variants take two arguments. If another member with one of these names is visible from the module, an unqualified call could bind to it instead. I need to confirm that each name resolves to the same helper the `Equals.` form resolved to. One wrapping-arc branch in the circle–arc routine compares values rounded with `Math.Round(…, 8)` instead of calling a helper. That branch is outside the scope of this rename and keeps its current behaviour; the change in tolerance it implies is a separate question.

The other partial files of the module use the same `Equals.` pattern: the line–arc routine with `mTolerance3` for tangency, the axis–arc routine with `mTolerance`, and the circle–arc routine. All of them need the same change, or the module will mix both styles and any name-resolution issue will remain in the files left unchanged. After editing, I should search the project for any remaining `Equals.Is` uses.

Since this should change no behaviour, tests should fix the boundaries. Two tangent circles or arcs must return False and append nothing. A crossing point exactly at `AnguloInicio` or `AnguloFin` must be accepted within `ToleranceSmall`. For a wrapping arc, a point strictly between `AnguloFin` and `AnguloInicio` must be rejected, and points outside that gap must be accepted. For the line routines, a discriminant near zero must return False and leave `ptos` unchanged. Running these cases before and after the change should give identical results.